The death ray spell can be cast even when the player's obelisk has not reached the level the spell requires. Casting should only go through, and unlock the DNO_ASTRAL_RAY achievement, once the current obelisk level meets the configured death ray obelisk requirement.

Right now, when no DeathRay singleton exists and hasSpellCast is true, the code unlocks the DNO_ASTRAL_RAY achievement (when achievements are allowed and the store is ready). It then reads soulPrice and obeliskLevel from deathRaySpellData and calls CheckAndSpentResources. The obelisk requirement is loaded, but the cast itself never gates on it. The comment above says soulPrice and obeliskLevel stay 0 so a later check cannot cancel on them. So any obelisk comparison made further down probably either runs too late or still needs a look. In any case the achievement fires before any level gate.

I'll compute soulPrice and obeliskLevel ahead of the hasSpellCast branch. Then I'll require GameState.CommonState.obeliskLevel >= obeliskLevel in the same condition, so the achievement, resource spending and the cast are all skipped when the obelisk is too low. With infinityResource both values are 0, so the gate passes. Because the values are now filled in even when no spell is cast, I need to check that the later cancel check still behaves as intended.

A test should pin down that a cast below the required level neither spends souls nor unlocks the achievement. A cast at exactly the required level should succeed.